In the Horizons pool code, a local called `parts` holds a vertex count computed from the byte length. It sits right beside `maxParts`, which counts meshes per pool, so a reader can take a vertex count for a mesh count. The variable should be renamed so the two can't be confused, with no change in behaviour.

When no existing pool accepts a mesh, the code works out how many vertices the mesh has. It divides `vertices.Length` by the stride, `HorizonSections.Stride` or `HorizonRects.Stride`. It stores the result in `parts` and uses it twice: in `Math.Max(vertexCapacity, parts)` to size the new `HorizonPool`, and to size `reserveQuads`. `maxParts` is passed in the same call, and the comment about the first `TryAdd` failing refers to it. That makes it easy to read `parts` as a number of meshes when it is really vertices. I'm renaming it to `count`, which matches the comment above it ("Vertex count from byte length") and the same kind of local in the section builder. Only the name changes. The division, the `Math.Max` bounds and the ordering of `pools.Add` stay as they are.

Other files carry similar renames, such as `margin` to `binsPerRadian`, `edge` to `water`, and `was*` to `canopy*`. Each should get a quick check that every use was renamed. There is no behaviour to pin down in a test. Building the project and running the existing tests should be enough.